Cancelling the tool editor does not undo anything. The editor writes into the tool's data as it loads and as fields change, and the next save stores those edits. Cancel should leave the tool exactly as it was when the editor opened. A new tool that was never confirmed with OK should disappear.

Right now btnCancel_Click only calls Close(). By then the editor has already written into Row and ShankRow, both while LoadControls fills the controls and whenever a box changes. Some boxes, like group and stock, even store everything pending straight away. So a cancelled edit either sticks or gets saved by the next save. My fix is to snapshot Row.ItemArray and ShankRow?.ItemArray right after LoadAllToolData and LoadToolData. At that point the loads have done their own storing, and the controls have not yet written anything. On Cancel I put the snapshots back with LoadDataRow(..., LoadOption.Upsert) and call Connection.UpdateAll(), so anything already stored gets reverted too. I could use RejectChanges instead, but it would miss values that were already saved.

In CreateNew mode I take no snapshot at open. If Cancel finds no snapshot, I delete the tool with Tools.DeleteByToolID. I expect that also removes its link to All and its copied shank, but I still need to check that. After OK stores a new tool, I refresh the snapshot so a later Cancel keeps what was stored. The sibling editor, keyed on NewTool, needs the same capture; its cancel handler probably needs the matching restore too, which I still need to check. A test should edit fields, press Cancel, and check that the rows are restored. It should also check that a new tool cancelled before OK is gone.